The sample-rate slider on the sensor settings control only ever gets disabled, never re-enabled. It can stay disabled after loading a sensor whose hardware does support side-by-side correction. Its enabled state should always match the hardware's side-by-side flag. Also, when no response-time code is stored, an AC-voltage sensor should default to the lowest available level, not a non-side-by-side level that doesn't apply.

Today, `trackBarSampleRate.Enabled` is assigned only inside `if (!EnableSideBySide)`. The slider can be turned off, but nothing turns it back on when the matrix value says side-by-side is supported. `ControlEnabled` is already assigned unconditionally from the same flag, so the slider is out of step with the base control. The fix is to assign `trackBarSampleRate.Enabled = EnableSideBySide` directly, which mirrors the `ControlEnabled` line. A missing matrix value already defaults to false, so that case still disables the slider.

The second problem is in the COUNTBUFFERMASKRST fallback. When `RawValue` returns an empty string, `ResponseTime` is set to `LowNoise_No_SXS` no matter the voltage type. In AC mode that level is probably not available, so the default should be `LowNoise_SXS` when `VoltageType` equals `EVoltageType.AC`, and `LowNoise_No_SXS` otherwise. Setting `ResponseTime` moves the slider, and the resulting ValueChanged writes the code back to sensor memory. That write happens only if the position actually changes, so the right default matters for what gets persisted.

Tests should check three things. Loading a side-by-side-capable sensor after one without support leaves the slider enabled. An absent COUNTBUFFERMASKRST in AC mode yields `LowNoise_SXS`. In non-AC mode the default is still `LowNoise_No_SXS`.